When the scrollbar appears in this scrolling panel, the content area is shrunk unevenly. It loses width on the left as well as the right, so the list looks shifted and clipped on its left edge. The gap beside the scrollbar also does not match the intended 6 units. The viewport should keep its left edge fixed, give up width only on the scrollbar side, and leave a 6-unit gap.

The viewport is stretched and given `offsetMax = (-30, 0)` to leave room for the 24-wide scrollbar plus a 6-unit gap. The scroll rect uses `AutoHideAndExpandViewport`, though, and while the bar shows, the ScrollRect drives the viewport's size itself. It probably drives only the size and not the position. With the viewport's default pivot, the change in width is then split between both sides. The left edge moves inward along with the right one, and my hand-set offset is likely overwritten. The gap becomes whatever the ScrollRect's default spacing is, not 6.

Rewriting the offsets after layout would fight the driven properties. It is simpler to cooperate with them. A top-left pivot on the viewport makes any shrink happen on the right. Setting `verticalScrollbarSpacing` to 6 makes the driven gap match the comment. A check should confirm that with overflowing content the viewport's left edge stays put and sits 6 units from the bar. With short content, where the bar hides, the viewport should fill the full width.